Clean up some confusing local variable names in the bulk range write and restore paths. In both loops that walk `plan.Runs`, the loop variable is called `source`. Yet each item is a run descriptor that says where and how to write into the target range. The actual source data is something else, such as `sourceOutput` or `values`. In the quadrant-splitting format capture, `half` sits next to `colHalf` even though it means the row half. These names make the code harder to review. Rename them so they say what they hold, and leave behavior exactly as it is.

Two loops iterate `plan.Runs`, and each names its element `source`. The first writes bulk output and builds its payload with `RangeBulkPlan.BuildRunMatrix(sourceOutput, source)`. The second restores values with `RangeRestorePlan.BuildRestoreRunMatrix(values, source)`. In each iteration the element supplies `Kind`, `Row`, `Col`, `Rows` and `Cols`. These pick the target via `range.Cells[Row + 1, Col + 1].Resize[Rows, Cols]`, choose the number-format branch, feed `ApplyRunNumberFormat`, and decide whether to write a scalar for a 1x1 run. The element is a run, not a data source. A line like `BuildRunMatrix(sourceOutput, source)` reads as if it passes two sources, which invites misreading.

The fix is to name the loop variable `run` in both loops and update every use. That covers the stage strings in the bulk path, the `Cells`/`Resize` target expression, the `switch`, the `ApplyRunNumberFormat` calls, the payload builders and the 1x1 check. I considered names like `runSpec` or `segment`, but `run` matches the `plan.Runs` collection and the existing "run[...]" stage text. It also shouldn't collide with anything in scope. I still need to check that no other local named `run` exists in those methods.

In `FillFormatMatrix`, the quadrant split computes `half = blockRows / 2` and `restRows = blockRows - half`, alongside `colHalf` and `restCols`. The asymmetry suggests `half` might be something generic. Renaming it to `rowHalf` makes the four recursive calls read symmetrically: `rowHalf`/`restRows` pair with `colHalf`/`restCols`. The comment above already describes the split in row and column terms. The one-row case, where `rowHalf` is 0 and `restRows` is 1, behaves as before because only the name changes.

Edge cases barely apply to a pure rename. Still, I need to be careful that every reference moves together. The stage strings must keep producing identical text, because they likely appear in error reports. The `switch` must still read the same `Kind`. In the `restRows == 0` branch and the quadrant calls, every `half` has to become `rowHalf`, so that `top + rowHalf` offsets stay correct. A single missed occurrence would either fail to compile, which is the easy case, or bind to some outer variable of the same name, which is worse. I'll check that no field or outer local called `source` or `half` remains that a stray old reference could silently pick up.

Nothing outside these methods should need to change, because these are locals. The other files touched alongside this one probably get similar naming cleanup, and I'll review them separately. `BuildRunMatrix`, `BuildRestoreRunMatrix` and `ApplyRunNumberFormat` keep their signatures. It's probably worth checking whether their parameter is also named `source`, so the naming stays consistent across the call boundary.

Since behavior must not change, tests should pin down existing output rather than new behavior. The bulk write and the restore path should produce the same cell values and number formats for a mix of text and non-text runs, including a 1x1 run written as a scalar. The format capture should fill correctly for odd-sized blocks such as 3x5 and for a single-row block. If those tests already exist, they need to keep passing unchanged.